On the user requests screen, when the page's script hides its filter button, the new-request (send invite) item vanishes from the top bar along with it. Users then have no way to start a new request. Hiding the filter should leave the new-request item visible.

In MyUserRequestsFragment, the JavaScript bridge's UserRequestListHideFilterButton runs on the UI thread. It builds an action bar with EltariaActionBarBuilder().HideAll().Build() and passes that to FormatEltariaMenu. HideAll clears every item, including the new-request button that OnCreateMenu showed, and nothing adds it back. So once the page hides its filter, menuItem_NsvSendInviteLabel is gone. I could make the hide call touch only the facets item, but the existing pattern rebuilds the whole bar. The smallest fix is to chain ShowSendInviteButton after HideAll so the button is listed again, and to update the comment to match.

The test should go through the nested, non-public MyUserRequestsJavascriptInterface, calling it the way the page's script does. It first calls display, then hide, to show the hide path actually turns things off. It then asserts two things on the root's TopBarMenu: menuItem_Facets is not visible and menuItem_NsvSendInviteLabel is visible. The display path probably deserves a look too, to check it keeps the invite item.